The scene dump that lists panels tests the "Panel_" name prefix twice in one condition, mixing && and || without parentheses. It is hard to read and easy to misedit. It should state once that a panel must start with "Panel_" and contain a Button or a Text. The output must not change.

The loop walks every active Transform under each root in Host.Objects. It keeps a transform if its name starts with "Panel_" and it has a Button child, or if its name starts with "Panel_" and it has a Text child. Because && binds tighter than ||, this already means what was intended. But the prefix check is written twice, and the precedence is left implicit. Anyone who later adds another component type could easily break the grouping. I'll factor the prefix out and group the two component checks in parentheses. That is logically the same as A && B || A && C, so the same panels get printed with the same content and height suffix.

Evaluation also stays sound. Non-"Panel_" transforms still skip both GetComponentInChildren calls. A "Panel_" transform with no Button no longer repeats the name test before the Text lookup. A test should confirm that the dump still lists a panel that has only Text, a panel that has only a Button, and nothing for a similarly built transform whose name lacks the prefix.